Autonomous-system names on the web pages are still looked up through the web project's own data-access code, even though the shared reporting library already provides them. The pages should take the name from that library, so every page resolves and shows names the same way.

Right now this page splits the key on "-" into _ASID1 and _ASID2 and resolves each name with AutonomousSystemDAL.GetAsName. Inside ValteMex.Netflow.Web that short name probably binds to the AutonomousSystemDAL class in the web project's ReportingDAL namespace. I'm moving name lookups to ValteMex.Netflow.Reporting.ReportingDAL, and its AutonomousSystemDAL exposes GetAutonomousSystemName. The web-side AutonomousSystemDAL stays, but only for registration date, organization and last-updated columns, so GetAsName goes away. Two classes share the simple name, so I write the reporting one fully qualified rather than adding a using that could make AutonomousSystemDAL ambiguous here.

The same fully qualified swap is needed on the single-AS page, on the protocol page and for IP group names. IPGroupsDAL.GetIPAddressRanges stays web-side. The key parsing and the filter building from the key minus its first character stay as they are. A test should load a pair key such as "1-2" and check that both names come from the reporting library.